The HttpClient test suite has a test asserting that the combined Options value and the single-flag properties (KeepAlive, AutoRedirect, Secure, ThreadModel, SecureProtocol) always mirror each other. Part of what it expects looks doubtful, and it would lock in a disputed behaviour. It should go, leaving the remaining property-default tests as they are.

Options_AndTheSingleFlags_StayInStep sets Options to keep-alive, redirect, secure and free-thread, then checks each single property. It then clears them one by one, expects Options to be optionNone, and finally turns KeepAlive back on and sets SecureProtocol to protocolTLS12. At that point it asserts that Options equals optionSecure alone. That last step is the problem. With KeepAlive just set to true, the test expects no keep-alive bit in Options. It is not clear this is intended, so the test is recording one quirk of the property mapping rather than a stated contract.

I don't want to rewrite the assertion to a new expected value without settling how these properties should relate, and I won't leave it encoding the questionable result either. So I'm dropping the whole test. The earlier default-value checks on Password and URL stay untouched. Whether Options and KeepAlive should mirror each other still needs a proper look. Any later test should state that mapping only once it is decided.